The UI event test feeds text into the input field by calling UIInput.Insert directly. That skips real keyboard handling, so nothing checks that a selected input picks up typed characters and backspace, or what events that produces. The test should drive the input the way a player would, by selecting it, typing and deleting, and should check every event that follows.

Right now the test puts "axb" into pad/Input through UIInput.Insert and expects one "text:Input,ab" event. That checks the text-change callback, but Insert is called directly, so it bypasses selection, per-frame input polling and key handling. I want the test to go through the simulated Input. It should set isSelected on the UIInput, type "axbc", let a frame run, press Backspace, and let another frame run. The test harness also needs a way to inject typed text, and a "type" step in the script runner would make this usable beyond this one test. That extra step needs a look to make sure it passes along the rest of the step string.

Selecting the input moves focus off Btn, so I expect a "select:Btn,false" event just before the text events. After that, the typed text should probably settle to "abc" in the first frame and to "ab" after the backspace frame. The expected sequence should pin down that order exactly, including the deselect, and Errors should stay empty.